Many ProtoBufRPCUtil.addReqTask calls across the client pass a hard-coded 8000 ms timeout, one of them written as 0x1f40. Retuning the request timeout means hunting down every copy. Each call should use one shared default, so the timeout can be changed in a single place.

In this data-center code, the full hero-list pull builds a HeroGrowGetHeroListProtoBufRequest and passes a literal 8000 to ProtoBufRPCUtil.addReqTask. The same literal sits in the shop, raid, backpack, arena, constellation, expedition and heartbeat callers. One caller writes it as 0x1f40, and comments restate "8000 ms". Nothing ties these together, so any drift or retune has to be done by hand. I'll give ProtoBufRPCUtil a shared default timeout and point every caller at it. It holds 8000, so behaviour does not change.

I prefer a named value over a default parameter. Callers already pass the argument positionally, and all but one follow it with the null and false arguments. Comments that quote 8000 or explain 0x1f40 need rewording. The remaining files still need a search for other literal 8000 timeouts. A test should check that the default equals 8000 and that requests still time out after it.